The gang "destroy tree" and "kill enemy player" NPC buttons send a request tagged with a different kind of menu identifier than every other gang activity button. These two tasks should be requested the same way as their siblings, so that they open and start correctly.

In FunctionBtn's NPC function switch, most gang activity cases call GangModel.instance.ReqCGActivityTask with an Enum_GangMenuType member named after the NPC function: gangKillWard, gangSearch, and so on. Two cases break that pattern. gangDestoryTree passes GM_GANG_DEC_TREE, and gangKillPlayer passes GM_GANG_KILL_ENEMY. Those upper-case, prefixed names look like a different numbering, probably message or server codes, and they are unlikely to map to the values ReqCGActivityTask expects. So these two requests probably carry the wrong task id.

The fix is to pass Enum_GangMenuType.gangDestoryTree and Enum_GangMenuType.gangKillPlayer, matching the surrounding cases. Those members may not exist yet, so the enum needs checking and may need them added. I also need to check whether anything else still relies on the GM_ members, and whether the handler inside ReqCGActivityTask switches on the new values. A test should confirm that each NPC function type produces the task id of the same name.